When a DimXpert annotation is imported into CAD, only the generic annotation attributes get written. Everything specific to the annotation's kind is dropped. That includes datum details, the data for position, profile, orientation, runout and form tolerances, and the data for distance-between, counterbore, depth, countersink, chamfer, radius, diameter, length/width and angle dimensions. The import entry point should carry each annotation's type-specific data into CAD alongside the generic attributes. Then imported tolerances and dimensions are complete, and users no longer have to re-enter them by hand.

Today the import entry point writes the "Model Feature" attribute from the feature's name and type name. It then calls WriteAnnotationDataToCad(dimXAnno, anno) and stops there. The comment above that call says so plainly: the type-specific writers below are not called from this entry point. Those writers exist in the same class (WriteDatumDataToCad, WritePositionToleranceDataToCad, WriteFlatnessToleranceDataToCad, WriteDimensionToleranceDataToCad and so on), but nothing reaches them. Every annotation therefore lands in CAD with only its generic data.

The fix is to dispatch on dimXAnno.Type after the generic write. I'll use a switch over swDimXpertAnnotationType_e and cast dimXAnno to the matching DimXpert interface for each case. I want the generic call to stay first and unconditional, because every annotation needs those attributes whatever its kind. A switch on the enum makes sense because the annotation already reports its own type. It is also easier to read and to extend than a chain of "as" casts tested against null one after another. Testing casts would also be fragile wherever interfaces overlap; for example, several tolerances are just IDimXpertTolerance.

Several enum values share a writer, and those cases need care. Angularity, parallelism and perpendicularity all go to WriteOrientationToleranceDataToCad, and I pass the type through so the writer can tell which one it has. Total runout, circular runout, circularity and cylindricity are cast to the plain IDimXpertTolerance, but each keeps its own writer. Length and Width go to WriteDimensionToleranceDataToCad with false. ConeAngle and PatternAngleBetweenDimension go to the same method with true, which is probably the angular flag; I need to check the parameter's meaning in that method before relying on it. Composite variants of position, line profile, surface profile and distance-between each get their own writer, so they don't fall into the non-composite ones.

Edge cases. Any enum value I don't list simply falls through the switch, with no default case. That keeps today's behaviour for those types, meaning generic data only, rather than throwing. I still need to look at the writer signatures to confirm each cast target is the interface the writer expects. If a cast returned null for some odd object, the writer would get null. Whether each writer guards against that still needs a check, so I'll at least scan them for null handling. I also need to make sure the writers don't write the generic attributes again, or there will be duplicate attributes on the CAD side.

The stale comment about the writers not being called has to go. I'll replace it with one that says the generic attributes come first, followed by the type-specific writer chosen by annotation type. No other file should need to change, since all the writers are already in this class.

Tests should import at least one annotation of each dispatched type and check that the type-specific attributes appear on the CAD annotation next to the generic ones and the "Model Feature" value. They should cover the grouped cases explicitly: an angularity versus a parallelism tolerance, to confirm the type is passed through correctly, and a Length versus a ConeAngle dimension, to confirm the flag differs. One more test should use an unhandled annotation type and confirm it still imports with only the generic attributes and raises no error.